The content-language service wraps every catalogue language in a private adapter that only forwards the same five properties. This duplicate type adds allocations and indirection and has to be kept in step by hand. The catalogue's own language objects should serve directly as language data.

Whenever store.Catalogue emits, the service projects catalogue.Languages through a private LanguageData class. That class holds a CatalogueLanguage and forwards Lcid, Name, ShortName, IsRightToLeftOriented and IsDefault, which is everything ILanguageData needs. It is a pure adapter with no behaviour of its own. I am having CatalogueLanguage implement ILanguageData in the cache model, which pulls in the localization namespace there. Then the service can assign catalogue.Languages straight to _languages.Value and drop the wrapper. I prefer this to keeping the adapter because the model already carries exactly those properties.

One point needs care. _languages.Value now holds the catalogue's own list rather than a fresh copy, so I should probably check whether anything mutates Containers or Languages after publishing. The default fallback and SetCurrentContentLanguage keep the same logic. A test should check that an emitted catalogue's languages become current by Lcid, fall back to the IsDefault entry, and then to the first entry.